Two helpers in ShellUtilities have names that mislead callers. SendToRecycleBin deletes permanently when its flag is false, and HasAnyFile is really about encrypted archive entries. They should be named for what they do so callers stop misreading them.

SendToRecycleBin(bool recycle, string path) calls DeleteFileWithOptions with only-error dialogs and no cancel action. It picks RecycleOption.SendToRecycleBin only when recycle is true and deletes permanently otherwise. So a call like SendToRecycleBin(false, path) reads as recycling but removes the file for good. DeleteFile fits both branches and leaves the flag to say which one. The zip helper that walks every ZipEntry in a ZipFile is called HasAnyFile, but its purpose is to report an encrypted entry. HasEncryptedEntry says that. I still need to confirm that its loop body really tests for encryption.

I rename both outright rather than keep the old names as forwarding aliases. An alias would keep the misleading names in use. The behaviour of both methods stays the same. Every call site has to move to the new names, including the test that expects DeleteFile(false, "/proc/version") to return false. That test should keep checking that a permanent delete of a file that cannot be removed returns false and does not throw.